Every form test class in the Forms and UI test projects carries its own private copy of the same `Query` helper: a one-liner that runs SQL through `OleDbHelper` and returns the first table. Some classes also copy reflection-based `Click` and `Get` helpers. I want these duplicates gone and the tests to rely on one shared implementation, so the helpers stay consistent and new tests stop copying them.

In this MJ person test class, `Query(string sql)` is a private static method that returns `OleDbHelper.GetDataSet(sql).Tables[0]`. Other test classes have identical copies. The test project already has a `TestDatabase` class in `Zalrilin.Core.Tests`, and the setup here calls `TestDatabase.Execute`. That makes it the natural home for `Query`. I would rather add a `using static Zalrilin.Core.Tests.TestDatabase` than rewrite every call site as `TestDatabase.Query`: existing `Query(...)` calls stay untouched, and only the private copy has to go.

The main thing to watch is that `TestDatabase` exposes a public static `Query` with the same signature and behaviour. If it doesn't, it needs adding or checking. I also need to make sure no local member shadows it or makes a call ambiguous. The `OleDbHelper` using probably becomes unused in this class but is harmless to keep. Sibling classes get the same treatment, with `Click` and `Get` going to `FormJob`. Existing tests should still pass unchanged, which shows the shared helper returns the same first table.